Retail generation from BRILARO_GY_RetSell can get stuck or run twice. A row locked at isretail=10 with no retailid is released back to 0 once receive_date is more than three hours old. That is wrong when the row is locked long after it was received. The lock should expire three hours after it was taken, not after receipt.

Today the query first resets stale locks. It sets isretail back to 0 where isretail is 10, retailid is empty, and DATEDIFF in hours from receive_date to now is over 3. It then selects candidates into #GY_RetRetail and sets isretail=10 on them. Nothing records when the lock was taken. A return received days ago and locked just now already looks stale, so the next run can unlock it while generation is still in progress and create a duplicate retail bill. I'll stamp a retaildate column with GETDATE() in the same UPDATE that sets isretail=10. The release check will measure from ISNULL(retaildate, receive_date). That keeps rows locked before this change, which have no retaildate, on the old rule instead of leaving them stuck. The outbound path in the sibling files gets the same treatment with outdate, so the two stay consistent.

The retaildate column has to exist on BRILARO_GY_RetSell, and that schema change probably needs a script. Whether the other RetSell tables have similar retail queries still needs a look. A test should check two cases. A row received long ago but locked under three hours ago stays at 10. A row locked more than three hours ago, or one with a null retaildate and an old receive_date, goes back to 0.